The lesson-line wrapper (the one over a native coupling line) is not usable as a full data-model entity yet. It cannot be built straight from a native line pointer. Its subject can be set but not read. It does not expose the line's teacher or student group. Its scheduling flags, durations and room requirements are not reachable from it. The text and code properties also treat their native fields as ANSI strings, which does not match how those fields are declared now. This needs fixing so that scheduling and UI code can read a lesson line the same way they read other wrapped elements.

Right now `LessonTTWrapper` has a `Subject` property with only a setter, so nothing can read back which subject a line carries. The three string properties at byte offsets 72, 76 and 100 cast the record pointer to `ATL.CStringA*` before handing it to `NetUtils.ConvertCStringToManaged` / `ConvertManagedToCString`. The comment says these are native ANSI strings. Across the data model, wrappers are moving onto typed native bases. `SchedulingUnitWrapper` now derives from `SchedulingUnitWrapperBase` and gets a constructor that takes the native unit and calls `Refresh()`. There is a matching alias for `CKoppZeile`. So this wrapper needs the same shape: a constructor taking `CKoppZeile*` that passes it to the base and refreshes.

For `Subject`, the getter should resolve `m_pObject->m_pFach` through `DataUtil.GetWrapper`, casting to `CFa*`. That matches how the other wrappers resolve element references, so the same wrapper instance comes back from the cache. The string fields need the cast changed to the native string type they actually hold, `ATL.ScalarBox*`. I can't explain that name beyond it being the type the conversion helpers and the record now use. The offsets stay as they are. I still need to confirm the helpers accept that pointer type in both directions.

The line's teacher comes from `m_pLehrer`, wrapped as `CLe*`. The student group is the first entry of `m_arSulergruppen`, read through `Module1.avmf`; that helper's name is unclear, but it is how the first element is fetched. Setting the group replaces the whole list. I reset `m_nSize` to 0 and, when the value is not null, insert the new group's native address at index 0 via `Module1.auzy`. A null value therefore simply leaves the line with no student group. Resetting the size does not free entries, which is fine only if the array holds non-owning pointers. That assumption deserves a look.

For the scheduling members (`Ignored`, `SchedulableStandardDuration`, `TotalTimeTarget`, `CreateSchedulable`), I delegate to the line's `SchedulingUnit`. I won't read more offsets out of the line. The unit already owns those values, and two copies of the same logic would drift apart. The classes come from `m_arKlassen` through `NativeElementList.Wrap` with the 'K' tag, the way `EventWrapper` lists its classes. The schedulable resources list is the teacher first, if there is one, followed by each class. Room requirements are built from the line's `Einheit`, one `RoomRequirementWrapper` per index below its `URaumCount`. That mirrors how `SchedulingUnitWrapper` builds its own list, but it asks the unit for the count instead of using a raw offset.

One small rename rides along. The operator mapping for "ValueEquals" now returns `ValueCalculationOperatorEnum.Equal`. The enum member was probably renamed so it no longer shadows `object.Equals`. Any other references to the old name elsewhere will need updating too.

Tests should cover these points:
- A wrapper built from a native line reads back the subject that was set on it.
- Text and code round-trip through all three string fields without corruption.
- A teacher-less line yields a null teacher and a resource list holding only its classes.
- A line with a teacher lists the teacher first.
- Setting a student group leaves exactly one group, and setting null leaves none.
- The room-requirement count equals the unit's `URaumCount`.
- The "ValueEquals" operator maps to `Equal`.